On the setpoint control form, the hot and cold tank boxes show the board's reading only while in automatic. In manual they keep whatever was last typed, or what another form wrote, so they go stale. Tabbing through a manual tank box without typing still runs a send or range check, which can pop "Please enter a number" over an "NC" reading. Every value box should show the board's current value unless the user is typing in it. Only a value the user actually typed should be sent. A rejected entry should fall back to the board's value.

Today `UpdateForm` rewrites `HotTank` and `ColdTank` only when `A_HotTank` or `A_ColdTank` is checked. The comment says this is because `frmWater_Lines` may fill them in manual. The effect is that a tank in manual stops tracking the board altogether. `Tank_Validating` then runs whenever focus leaves the box in manual. It checks the range and sends "OP" even if nothing was typed, and if the box holds "NC" the user gets a message for text they never entered. The setpoint boxes are protected by `Not box.Focused`. That guard holds only while the caret is in the box. A value that was typed and then left, but not yet accepted, can be overwritten on the next parameter change.

The real question for each box is whether the user has typed in it. `TextBox.Modified` already answers that. I want one rule for every value box. The form shows the board's value unless `Modified` is set. Validation clears `Modified` first and sends only when the box is in manual and the number is in range. The residential form's `Pressure_Validating`, `Temp_Validating`, `FanSpeed_Validating` and `ManualPosition_Validating` need the same rule, and so do the indoor fan form's handlers. So I am putting it in one shared `ValueTyped(a, box, lo, hi)` in `General_Functions`, not copying the check into each form. `ShowAuto`, `ValueInRange` and `NumberKey` move there as well, along with the parameter box helpers. After that, this form calls them directly and no longer goes through `frmSeries_Residential`. I am not keeping the `frmWater_Lines` exception. That form may still write into these boxes, and I need to check what it does there. After this change a refresh will replace its text unless the box is marked modified.

The local `TankText` goes away. In its place I use `GraphTemp(value, Not SetpointsUnitsButton.Checked)`, where the second argument means Celsius. I still need to confirm that `GraphTemp` gives the same one-decimal Fahrenheit and Celsius text that `TankText` gave. The residential form's own `PressureText` and `TempText` go the same way.

In `Setpoint_Validating`, the Celsius path now clears `Modified` before the range check, not at the end. It also calls `SendReadParameters` whether or not the value was accepted. An out-of-range entry shows its message and sends nothing. The re-read then lets `UpdateForm` put the board's value back, since the box is no longer modified. The Fahrenheit path and `Differential_Validating` rely on `SendParameterBox`. That helper needs a look to be sure it follows the same `Modified` rule, because the refresh loop now tests `Modified` and not `Focused`.

Edge cases. If a tank box shows "NC" and the user only tabs past it, `ValueTyped` returns False and no message appears. If the user types and then switches the tank to automatic, `Modified` is cleared and nothing is sent. The next refresh then shows the board's value. Setpoints and differentials still refresh only when `ParameterChanged` moves. A rejected setpoint therefore reverts only because of the re-read.

A test should pin down these cases:
- A manual tank box follows the board's value on each refresh.
- Typed text survives refreshes until focus leaves the box.
- Leaving without typing sends nothing and shows no message.
- An in-range typed value in manual sends "OP" in the selected units.
- An out-of-range value shows the message, sends nothing, and is replaced on the next refresh.
- A Celsius setpoint outside -17.7 to 123.8 triggers a parameter read and reverts.